The repository-access layer spells the DAV and LF XML namespace URIs, and the HTTP status codes it checks, in several competing ways. Some code uses one helper's namespace constants, some uses another's, and some uses separate resource-manager or prefix holders. Status checks also rely on a home-grown status-code enum. I want every namespace reference to point at one shared definition, and every status check to use the framework's standard status-code type. The XML sent to the server and the way replies, including 207 multistatus, are interpreted must not change. Having a single source of truth keeps these values from drifting apart.

In this file, requests and replies refer to namespaces through ProtocolUtil.DavNamespace and ProtocolUtil.LFNamespace. That covers the propfind body for field values, the newseries body, and reading the tags element and the copy multistatus reply. Other files reach the same URIs through ResourceManager.WEBDAV_NS and LF_NS, or through XmlNamespace.Prefix. Multistatus checks compare against HttpStatusCode.MultiStatus. A sibling file compares against HttpStatusCode.Ok, with that casing, which suggests that HttpStatusCode currently means a project-local enum rather than System.Net's. This file also imports Obnevio.RepositoryAccess.Tags.

The need is consolidation. Each file picks its own holder for the same two strings, so adding or renaming one means hunting through several places. The project is moving the namespace constants onto XmlUtil, as DavNamespace and LfNamespace. It is also moving status checks onto System.Net.HttpStatusCode, as the sibling file's new using System.Net and its switch to HttpStatusCode.OK show. This file already uses XmlUtil.GetStdReader to read replies, so it is a natural home for the namespaces too.

On the framework enum there is a catch. The target framework's System.Net.HttpStatusCode probably lacks a MultiStatus member, so I compare against (HttpStatusCode)207 instead. I could add a named constant for it, but the comparisons are few and most sit right next to comments that already say "multistatus", so the intent stays readable. The cast compares the underlying integer, so behaviour depends only on the value being exactly 207. That holds at the PROPFIND-style entry points that throw through ProtocolUtil.DecodeError on anything else, and in the delete, copy and move paths that treat 207 specially. I also need to confirm that HttpStatusCode here resolves to System.Net's type. Otherwise the cast would quietly target the old enum.

The namespace swap is a straight substitution, but I want to check that XmlUtil.DavNamespace and XmlUtil.LfNamespace hold exactly the same strings as the old ProtocolUtil members. The element names and prefixes written in the propfind (lfprops outside D:prop, pset and psetex inside it) and in newseries must come out byte-for-byte the same. The same goes for ReadToFollowing, ReadToDescendant and the NamespaceURI comparison in the tags reader. If the URIs differed even slightly, ReadToFollowing would simply return false and surface as MalformedDataException(EIC_BAD_RESPONSE) rather than as an obvious failure.

The Tags using is no longer needed here, probably because nothing in this file references that namespace now. I'll drop it and let the compiler confirm. The sibling files get the same treatment: the version-history reader moves off ResourceManager, and the page code moves off XmlNamespace.Prefix and XmlLocalName onto XmlUtil.LfNamespace and ProtocolUtil's name constants. Whether the old ProtocolUtil namespace members and the local enum can then be deleted needs a project-wide search. The records file's rename of CalendarCycleType.Yearly to Annual travels along with this but is unrelated.

Tests should capture the generated request bodies for the field-value propfind and for newseries, and assert the element names, namespaces and LF prefix declaration. They should feed a 207 reply through copy and check that the first response's status becomes the thrown error. An empty 207 body, or one missing the status element, should still yield MalformedDataException. Delete should still treat 207 via CheckMultiStatusError and count NoContent as success. Finally, a tags reply should parse correctly whether or not the reader is already positioned on the tags element.